The dashboard page no longer builds against the current libraries. The UI library has replaced its window-resize service with a browser-viewport service. The shared store's permission check and i18n accessor have also changed form. The dashboard still needs to show a dashboard only to users who can read that dashboard id. It should keep tracking the browser window size for its layout, rebuild when the language changes, and start a fresh context when the dashboard id changes. Nothing the user sees should change; the goal is to get the client compiling and running again.

Today two helper closures in the `Dashboard` class hold an `IResizeService`, `ResizeUnsubscriber` and `AfterRenderTask`, and `DashboardContextProvider` receives one through its `Invoke` tuple. The component that opens the context asks DI for a `DIComponent` over a tuple of `IComponentHook`, `IShareStore` and `IResizeService`. The permission binder calls `Stores.isGranted(store, dashboardId, Right.Read)`. The provider binds its content to `ShareStore.i18n(store)`, so a language change rebuilds everything below it. None of these names matches what the rest of the client now uses. The new login and category-tree code already reads the translation table through `ShareStore.GetI18n`.

The cause is a dependency shift. The UI library's resize service has probably been replaced by `IBrowserViewportService`, so `IResizeService` no longer resolves. The shared store's permission helper is now `Stores.HasPermission`. It takes a `PermissionTarget` rather than a bare id, so this check has to say explicitly that it is about a dashboard. I'll wrap the id with `PermissionTarget.NewDashboard(dashboardId)` and keep `Right.Read`. That way the check stays scoped to this one dashboard and does not widen to anything broader.

I could write a small adapter that still exposes `IResizeService` and forwards to the viewport service, or a local `isGranted` shim over `HasPermission`. Either would shrink the edit. But each would leave a second name for the same concept that every other caller has already moved off. I'd rather change the types in place. I'll keep the field name `resizeService` so the closure bodies read the same and the edit stays narrow.

The DI tuple type has to change everywhere it appears, and the appearances must agree. These are `DashboardContextProvider`'s base type, its `Invoke` parameter, and the `OpenComponent<DIComponent<...>>` call. A mismatch would still compile in places but would fail to resolve at runtime. `IBrowserViewportService` also has to be registered in the container, which I still need to check in the startup code. I also need to read the bodies of `ResizeUnsubscriber.Invoke` and `AfterRenderTask.Invoke`. The viewport service's subscribe and unsubscribe calls, and the shape of the size it reports, probably differ from the old service. If so, the code that fills `windowSize` with a `BrowserWindowSize` and removes the subscription by `id` needs adjusting too, or else the subscription leaks when the component goes away.

A test should check these behaviours:
- A user with read rights on the dashboard id sees it, and a user without them does not.
- The check uses the dashboard target and not some other target.
- Switching the language rebuilds the content.
- `windowSize` gets a value after the first render and updates on resize.
- Disposing the component unsubscribes the same `id` it subscribed with.
- Changing the dashboard id builds a new context, because of the key set on the DI component, instead of reusing the old state.